The elevator move state keeps its travel direction in a field named with a misspelling, `m_Diction`. It also computes that direction through a throwaway local variable. This makes the arrival and movement logic harder to read and search. The field should get a correctly spelled name and the setup should be tidied. Elevator behaviour must not change at all: same target, same arrival snapping, same speed.

In `ElevatorMoveState`, the setup code builds `m_TargetPos` from the elevator's current x and the target floor's y from `FloorMgr`. It then stores the difference from the current position in a local `vec` and saves `vec.normalized` into `m_Diction`. `OnStateUpdate` reads that field in two places. The first is the arrival check, which treats the elevator as arrived when the remaining y distance times the direction's y is at or below zero, and then snaps the position to the target. The second is the translate call, which uses only the sign of the direction's y. "Diction" is clearly a typo for "direction", so I am renaming the field to `m_Direction` and folding the local into a single expression.

This is a pure rename and cleanup, so the arithmetic stays identical. The field is private, so probably only this class touches it, but I'll search the project to be sure. One edge case is already there and stays as is: if the target equals the current position, the normalized vector is zero, and the arrival check passes immediately because zero times zero is not greater than zero. No new test logic is needed. Any existing elevator tests should pass unchanged, confirming that arrival snapping and movement direction are unaffected.